The dynamic stability calculations for the buoy do not work yet. The normal and extended dynamic runs have no simulation behind them. The beacon's divergence profile is never loaded or scaled by the power factor. Nothing yet computes the heel in waves, the availability of the light at the required distance, or the mooring chain load. The form also clears a divergence vector it does not own. What is wanted is a working dynamic analysis that gives the figures, charts and warnings an engineer needs to judge whether a buoy and lantern choice stays visible and safe in the design sea state.

The "Métodos Dinámicos Auxiliares" region in frmMain is empty. The dynamic calculation handler and Mostrar_Avisos_Dinamica probably expect a simulation that fills an arrResultados array at fixed indexes, and there is nothing to call. Two reset blocks, the one at the start of a run and the one that restores the panel, set Vector_LnDivergencia to Nothing. frmMain keeps its profile intensities in Vector_ln. The only other intensity array belongs to frmPerfilDiv as its public plotting field, so that reference should go. Vector_AnguloEnFrecuencia is cleared in those same blocks but is not declared among the form's vectors, so it needs a field next to Vector_Frecuencia.

I am splitting the work into two pieces. The first is a small loader that reads the .pdd file for the model in cmbModBaliza_DE from data\pdd under mvarRutaDatos. It fills Vector_AnguloDivergencia and Vector_ln, returns False when the profile is missing, and scales the intensities by the power factor once. The second is SimulacionDinamica, which covers both modes through Es_Dinamica. The normal and extended runs share the same hydrostatics and wave model, and only the output differs. Keeping them in one function means they cannot disagree about the buoy's natural period. Because the scaling happens at load time, the simulation must not apply FactorPotencia again.

For the physics I take the displaced volume from mass over density. BM is the waterplane inertia πD⁴/64 of the float divided by that volume, and GM is C_vac + BM − G_m. In the Lagrangian method the inertia is taken about G. Otherwise I move it to the waterline with Steiner, then multiply by K_i_a for added water. The natural period is 2π√(I/(M·g·GM)). The wave period is the entered mean, or Goda's 3.3·Hs^0.63 in the empirical method. Wavelength at depth uses the Fenton–McKee approximation. The L0 coefficient is g/2π in the empirical method and is derived from the entered T and L pair in the correlative one. Heel is the maximum wave slope πH/L, amplified by the undamped response 1/|1−(T_boya/T)²| and capped at 90º so resonance cannot produce nonsense.

The extended run sweeps periods from the mean minus three standard deviations to the mean plus three, in 0.5 s steps, with the lower end floored at 0.5 s. Each step takes the normal probability of its ±0.25 s band, and the two end bands extend to infinity so the probabilities sum to one. The required intensity comes from Allard's law with the transmissivity 0.05^(1/V). Calcular_Angulo_Limite turns that into the largest usable angle, and availability is the probability of the periods whose heel stays within that angle. The consultation flag returns right after this, because callers that only want the percentage should not rebuild the distribution vectors or the results array. Chain load is the static maximum tension plus the inertia of the buoy and chain following the wave. It grows as the period gets shorter, which is why the minimum, mean and maximum entries use T_max, T_ola and T_min.

Entries 11, 12 and 13 must hold H, the mean-wave length and the depth, because the warnings divide 11 by 12 and by 13 to check the breaking limits. A negative GM would make the square root invalid. I want to check how callers guard against unstable inputs before relying on that path.

Tests should pin several things. The normal mode should return the same heel it writes into entries 4 and 5. The band probabilities should sum to 100% when the limit angle is 90. The sweep bounds should round to half seconds and never drop below 0.5. Vector_ln should be scaled exactly once. A missing profile should return False.